The packet processor's names hide what it does. The stack it runs on is called a "channel". The opcode handlers have names like SendPacked, SendMixed, CheckBounds, SendFirstValue and ForwardWrapped, although they multiply, shift, push constants, compute a NOR and load a slot, and push strings. The reader has oddly named or duplicate integer-reading helpers. I want names that say what each piece does, so the dispatch loop and handlers can be read and reviewed without tracing every body. Behaviour must not change.

The interpreter reads an opcode byte and dispatches to one of six handlers. Each handler works on a list-backed stack, currently named PacketChannel, which is popped from the top and indexed from the bottom. The names don't match the bodies. SendPacked pops two values and pushes MultiplySignedWide. SendMixed calls ValueCombiner.ShiftLeft. CheckBounds reads a 32-bit int and pushes it. SendFirstValue computes NOR via De Morgan, then reads a 16-bit operand and pushes the resolved value of that slot. ForwardWrapped reads a token and pushes a duplicate of the wrapped text. Only EmitLongSum is already honest, and its locals obj, num and num2 are vague. On the reader, ReadInt32Mixed just forwards to ReadInt322. ReadUInt16Advance returns a signed short despite its name.

My plan is a pure rename. PacketChannel becomes PacketStack and the field becomes stack. The handlers become Multiply, ShiftLeft, PushInt, NorAndLoadSlot and PushString. The reader keeps ReadInt32 and ReadInt16 and drops the forwarding wrapper. I'm deliberately not splitting NorAndLoadSlot into two opcodes, because that would change the bytecode format. Its name simply says it does both. The operand-order comment and the unchecked wrap in the long sum stay as they are. Callers of the old reader names or of PacketChannel elsewhere in the project still need a look so nothing dangles.

A test should run a short program through each opcode 0 through 5. It should confirm the top-of-stack result is the same as before and that unknown opcodes still throw. It should pin down the left/right operand order for Multiply and ShiftLeft, and the sign of the 16-bit slot index.